Tag templates have no person variable for age, so sentences can't say how old someone was at an event. I want a variable that gives the person's age at the tag. It should use the age recorded with the tag if there is one, and otherwise work it out from birth and tag dates. It should show the age in words when "tags.expand-age" is on.

Person fields in tag sentences resolve through VariableDispatcher's _personFieldHandlers map, which covers things like RL, ATTRIBUTE and LSP, but nothing maps to an age. I'll add an AgeHandler deriving from PersonValueHandler and register it under "A". The tag's own "Age" memo is the most reliable source, since the user entered it, so that comes first. Only when it is empty do I fall back to tag.Date.Year minus the birth year. I do that only when both dates are regular and the result is non-negative, and I write it as "{years}y" so it runs through the same AgeTextFormatter path as a recorded age. The formatter takes the output context from VariableContext, which probably applies the "tags.expand-age" choice.

Subtracting years alone can be off by one before the birthday, which is an accepted approximation here. A missing tag, a missing birth, irregular dates or a negative difference should all give an empty string. Tests should pin the memo taking priority, the computed fallback, the empty results, and the expanded versus plain output.